The Arabic shaping helper used during right-to-left text rendering has an unclear name, PanoramaTile, and its shaping method is called TestProperty, so neither says what it does. Give the type and method descriptive names, so the shaping step in the renderer reads plainly, with behaviour unchanged.

TestIncInt in TTextRenderer takes a PanoramaTile shaper. When reverse is false, the text is null, or it is shorter than two characters, it returns the text untouched. Otherwise it calls shaper.TestProperty on the string value. If the result equals the original under ordinal comparison, it hands back the same instance, so no allocation happens and the rich-text runs survive. The engine holds a single instance built with PanoramaTile.LettersShape. The names hide that this is Arabic letter shaping, which makes the code hard to follow. I am renaming the type to TArabicShaper and the method to Shape, and keeping the same constructor argument, now TArabicShaper.LettersShape.

This is a rename only, so the early returns and the ordinal equality check keep the same logic. Every reference must move together. That covers the field in TRenderEngine and this parameter, and the class definition and any other callers probably need updating too. A test should confirm that Arabic input is still shaped, and that unchanged or short text returns the very same instance.